The SMEV 3 adapter job tests leave several adapters with no check that a request is actually built and stored. The MVD living-place registration adapter has only a placeholder note that says its request waits on the XSD of the MVD registration messages. The FNS INN of a person for an organisation, FNS 3-NDFL income, FNS organisation debts, MVD full passport data by person and PFR SNILS by additional data have no stored-request test at all. A regression in any of these would go unnoticed. Each needs a test showing that, given typical source data, a request is stored without errors and carries the key values.

The test class already has a working pattern. A test calls EditObject with a data-set name and a select that supplies the adapter's input row. It then calls SendAsync with an adapter built from _deps, and reads the stored outgoing request through OutRequest, using columns such as "message_primary_content" and "last_state". The MVD staying-place tests and the stove-heating rejection test follow this pattern. Just before the staying-place unknown-document test there is a summary comment with no test under it. It says the living-place request waits on 016's XSD of the MVD registration messages. That gap is what I fill first: a test that sends MvdGismuExportLivingPlaceRegistrationAdapter over the "mvd_living" data.

For that data I reuse the existing MvdPerson format string with the argument 1, the same way the staying-place tests build their person. The check stays small. There must be no errors, and the stored content must contain the root element name "livingPlaceRegistrationRequest" and the passport-derived identifier "2417602575411976106". Checking the root name proves the adapter picked the right message type. Checking the identifier proves the person's data reached the request.

The other adapters get the same treatment, each with its own select that names exactly the columns the adapter reads. InnSingularAdapter reads "msu_inn_fl": the organisation's name, OGRN and INN, the person's name, the document fields and the birth date. Ndfl3Adapter reads "fns_ndfl3", ZadorgAdapter reads "fns_get_debts" with only an inn, and MvdGismuEsflPassportFullByPersonDocAdapter reads "mvd_pass_full". ExtractSnilsByAdditionalDataAdapter reads "pfr_snils_ad". The column names have to match what each adapter queries, so I still need to check them against the adapter code. The Ndfl3 and Zadorg types need using directives for the FNS.NDFL3 and FNS.ZADORG namespaces, next to the other FNS ones.

Two of these cases test a branch on purpose, and I say so in their summaries. For 3-NDFL the inn is null, so the person must go by document and birth date. The assertion "45 10 123456" pins down how series and number are joined in the document field, with one space between them. For the full passport query, doc_ser and doc_num are null, so the request must fall back to the person's data: name, birth date and SNILS. I check that the surname "Петров" is in the content. The SNILS adapter takes the series as '4510' with no space. That is a different input form, and the test only checks that the surname comes through.

Every assertion on HasErrors passes the joined Errors as its message, as the existing tests do. A failure then shows the adapter's own complaint and not just "false". I keep the content checks to values from the input row, such as the year, the INN and surnames. I do not compare whole XML, which would break on namespace or ordering details that don't matter here.

Timestamps are written as SQL literals like timestamp '1980-01-02', so the birth-date columns arrive typed the way the adapters expect. Null optional fields, such as the patronymic, docdate, docwhom and birthplace, also exercise the adapters' handling of missing optional elements. These should be left out of the request, not fail the build.